The list holding the reel row of each symbol in a winning line is exposed as `next_winnings_items_list_rows2`. The trailing "2" suggests there is a first version somewhere, which confuses anyone reading the win-handling code or the tests. It should have a plain, descriptive name everywhere it is used, with no change in behaviour.

`SLOTS.next_winnings_items_list_rows2` holds, for each winning line, the row index of each item in that line. It sits beside `next_winnings_items_list`, and nothing else in SLOTS uses an unsuffixed `_rows` name, so the "2" carries no meaning. `SPIN_STRATEGY_OLD` fills the list when it checks wins. In this partial of SLOTS the list is read in two places. One computes `final_render_index` as microdelay index times 3 plus the row, to pick the symbol object that gets the effect. The other adds row times 2.27f to the y-coordinate of the instantiated `mark_prefab`.

I am renaming it to `next_winnings_items_list_rows`. This is a plain rename, so I change the declaration, the initialisation in `SPIN_STRATEGY_OLD`, both reads here and the asserts in `SpinTests` together. The tests already pin down the row sequences and payouts, so they should pass unchanged after the rename. While in those files I also give a few vague locals clearer names. I still need to search the project for any other reference, including scene or reflection-based lookups by name.